In the configuration plugin's key list, a key that exists on the device but not in the local list (or the reverse) leaves a null attribute set on the row. Setting that property throws, so the view cannot be built for such sections. The missing side should simply show as absent, and the rows should keep working.

Right now the LocalKeyAttr and RemoteKeyAttr setters in ConfigKey assume a non-null value. The comment says null is unsupported: the field is replaced first, and the PropertyChanged subscription then throws on null. DisplayKeys fills RemoteKeyAttr with an "as ConfigurationKeyAttributes" lookup into the device list, which is probably null for keys the device lacks, so the whole listing breaks. I could guard every caller. Instead I'll have the setter turn null into an empty ConfigurationKeyAttributes. That way every row always has an object to bind to and compare, and an empty set reads as "not present".

While I'm in here, replacing the attribute object never unsubscribes from the old one. Stale objects would keep raising change events into the row. So I'll detach the handler from the previous object before swapping. This relies on the backing field never being null, which its initial value needs to guarantee; I should check how the fields are initialised. The comment in the highlighting code should now say "empty" rather than "null". SendNewConfig separately needs a null check for deleted local keys. A test should cover assigning null and confirm that a row showing the key as absent results. It should also confirm that changes on a replaced attribute object no longer notify the row.